Clicking the web server change button with no timer speed selected in the CRS timer dropdown fails, and the new CRS web server address never gets saved. The address should still save, and the stored timer interval should stay as it is when nothing is selected.

Today buttonWebServerChange_Click casts CRSTimerSpeedComboBox.SelectedItem straight to TimerSpeedStruct before anything else runs. If the combo box has no selection, SelectedItem is null. The cast or the read of s.mInterval then fails, probably because TimerSpeedStruct is a value type, so a null cannot unbox. Either way the handler aborts, and neither UpdateCRSAddress nor SaveVenueInfo runs. The user's address edit is lost even though it has nothing to do with the timer.

My plan is to read SelectedItem into a plain object first. I always update the address. I call UpdateCRSTimer only when the selection is non-null, and I still save once through SaveVenueInfo. I could instead fall back to a default interval or force a selection, but that would quietly overwrite the venue's stored timer value. Leaving the timer out of the update keeps whatever mActiveVenue already holds. The shared interfaces settings write after the save is unaffected.

A test should cover two cases. With no selection, the address is saved and the interval in mActiveVenue is unchanged. With a selection, the chosen mInterval is stored as before.